The main screen's title looks the same whether or not the app is licensed, so users running without a valid stored licence cannot tell they are on the test version. The title should say so. Opening the hub must not crash, and an unusable database should still produce an error dialog.

Today ShowHub always sets the title to HauptansichtUeberschrift. I want it to pick HauptansichtUeberschriftTestversion when no valid licence is stored. The app already has an ILicenceActivator abstraction, so I'll put a concrete LicenceActivator in GalriRo.Views and have it answer IsLicenceValid() from the licence that SQLiteLicenceRepository returns. Calling that repository probably means the hub now reads from the database as soon as it is shown, when it may not have before. I still need to check that the test-version string exists in the resources.

In the existing startup test I'll assert that the screen contains "Testversion", since the test host has no licence stored, and that host.Crashes stays empty. That is the edge case I care about most. If the database file cannot be opened, the new read at startup must not crash the app. The user should see the error dialog instead. I'll pin that down with a new test that puts a directory where galriro.db belongs and then expects a dialog titled "Fehler" on screen. I still need to confirm which startup path turns that failure into ShowError.